The boolean parameter on the indoor unit's Update method is called `reset`, but it doesn't reset anything. What it really controls is whether an incoming status is applied unconditionally. Rename it so callers in the AC unit service read correctly and the intent is clear to whoever maintains this code.

The service calls `indoor.Update(...)` in three places. The push update handler passes `reset: false`, and so does the loop that applies a batch of unit statuses to entries found in `this.indoors`. The method that fetches `AcUnits/{id}` over REST and applies the fresh response passes `reset: true`. The name `reset` suggests that state gets cleared. The actual split is different. A full, authoritative fetch from REST should be applied regardless. Pushed or batched deltas should be applied under whatever normal conditions Update checks. `force` says that more accurately.

This is a rename of a named argument, so the parameter in the Update declaration has to change to match. Any other callers using the old name also need updating, or the build breaks. Those probably include tests and other services, which still need a look. The boolean values at each call site stay exactly as they are, so behaviour shouldn't change. Existing tests of Update should pass unchanged apart from the argument name.